After a record is loaded, the PanSlider control compares its current value against 0 instead of against the value it was loaded with. A record that was opened and never touched can therefore show up as dirty and produce a spurious diff. The slider should count as changed only when the user moves it away from the loaded value.

The doc comment on InitialValue admits the problem: Init never sets it, so IsDirty and the diff compare against the default 0 unless some other code assigns it. In Init, the try block resolves Minimum and Maximum through their lookups and then assigns this.Value = value, but it never records a baseline. Any loaded value other than 0 therefore reads as a change. I'll capture the baseline in Init, directly after the Value assignment, and update the comment so it says InitialValue comes from the loaded record.

I read this.Value back rather than using the raw value. The slider may clamp the value to the resolved Minimum and Maximum, and the baseline should match what the control actually holds, or a clamped value would still look dirty. Because the assignment sits inside the same try, a failed resolve leaves InitialValue unchanged, as it is now. A test should init with a nonzero value and check that IsDirty is false, then change Value and check that it becomes true.